The Clone method on FACE copies the version and the entry and list counts by hand, right after MemberwiseClone has already copied them. Those assignments add noise without effect. Tidy the method so it only does work that MemberwiseClone does not already do. Cloning behaviour must stay the same.

Clone starts with MemberwiseClone, which copies every field shallowly. That includes the value fields m_faceVersion, m_faceEntryCount and m_faceListCount. The three explicit assignments that follow write the same values back into the copy, so they do nothing. They also suggest to a reader that MemberwiseClone misses something. What really needs handling by hand is the two collections: m_faceEntries and m_faceLists have to be cloned so the copy owns separate collection objects. Then the copy's own CountChanged and ItemChanged handlers get wired to them, so its counts follow its own collections and not the original's.

I'm dropping the redundant assignments and adding a note to the comment that MemberwiseClone carries the version and counts. I keep the collection cloning and the handler wiring exactly as they are. Nothing outside this method needs changing. A test should clone a FACE and check that the version and both counts match the original. It should also check that adding an entry or list to the copy updates only the copy's count.